From a mission's briefing in the campaign side panel, players cannot currently see what that mission might drop. The briefing needs a way to open a "Possible drop" dialog that lists the mission's drop-group items, with the rarest first and excluding the "none" entry. The dialog's "OK" button must close it cleanly. This lets players decide which mission to attempt based on its possible rewards.

The campaign briefing opens when a mission node such as Mission_1 is tapped, but it gives no view of the mission's drop group. I want a button on the briefing that opens the drop dialog in a preview mode. In this mode the title reads "Possible drop", the button label reads "OK", and the grid holds one plate per real item. Mission_1's group has a "none" entry that represents no item, so it must not appear as a plate. The items are ordered by weight ascending so the rarer ones come first. For Mission_1 that means the grenade and the drone part at weight 1, then the medkit at 2. Ties should probably keep their order in the group.

I would reuse the existing DropDialog rather than build a separate preview dialog. Its close button is the "ButtonClaim" child, so in preview mode tapping it must destroy the dialog and grant nothing. The test boots the menu, opens the briefing, taps the new button, checks the title, the label, and the plate names in order, then taps ButtonClaim, runs a frame, and asserts that the dialog is gone and that no exceptions were raised.